The phone number mask on an Entry never adds the opening parenthesis. Typing the first digit leaves a bare "5" instead of "(5", so numbers do not get the "(532) ..." shape the rest of the mask expects. The first digit typed should start the parenthesised area code.

The TextChanged handler returns early when the text gets shorter. Otherwise it looks at the length of NewTextValue. The parenthesis branch only fires when the length is 0. That never happens while typing: the first keystroke gives length 1, and a shorter text has already returned. So the "(" is never added. The later branches still append ")" at length 4 and a space at lengths 8 and 11. They assume the parenthesis is already there, so without it the formatting shifts.

I will check for length 1 and set the text to "(" followed by the typed character. Setting Text raises the event again with length 2, which matches no branch, so nothing loops. I will turn the length-4 check into an else-if so the branches form one exclusive chain. One odd case: if the first character typed is "(" itself, it probably becomes "((". A test should pin down that "5" becomes "(5" and that "(532" still becomes "(532)".